Across the built-in chart style presets, style entry 25 draws a 1.5 pt round-capped line in the placeholder colour using a "system" dash or dot pattern. It should use the matching round pattern instead. Charts using these presets would then show the intended dashed or dotted line appearance.

In this preset, entry 25 is built with SetStyleEntry, its _lnRef colour is set to CreateStyleColor(-1), and ApplyLineProperties is called on _spPr. The call passes PhColor, a 19050 EMU width, LineCap.Round and DashStyle.SystemDot. The fix is to pass DashStyle.RoundDot instead and keep every other argument as it is. The comment just above the call still names SystemDot, so I'll reword it to match.

This swap has to be consistent across the preset classes. Presets that use SystemDot move to RoundDot, and presets that use SystemDash move to RoundDash. One preset uses a flat cap rather than a round one. Its cap stays as it is and only its dash value changes. Some comments in those presets also still say "system dot" or "system dash" and need a look. A test should check that entry 25's _spPr line dash is RoundDot here, and that the width and cap stay 19050 and Round.